The preprocessor code still lives under the old TelreZa.Preprocessor namespaces. The product now carries the AtenaStudio name, so this code should sit under AtenaStudio.Preprocessor too. That keeps naming consistent and lets the command classes build against the renamed namespaces elsewhere in the project.

The command class here runs a single sub-generator of an interval and records the run for scripting. It declares itself in TelreZa.Preprocessor.Commands. It imports TelreZa.Preprocessor.Data.AnalyticModel, Data.Scripting, Data.Storage, Data.Templating, Helpers and Interfaces. The project is moving to the AtenaStudio.Preprocessor root, and the other command files are getting the same treatment. If this file kept the old names, its usings would stop resolving once those namespaces are renamed. It would also end up in a different Commands namespace from its siblings.

I am only swapping the root segment and leaving each sub-namespace, the System using and the class body as they are. A type alias or a partial rename would leave two roots around and hide the inconsistency. Things still to check are any string-based references to the old namespace, such as reflection, serialized type names or script type lookups that are probably keyed by full name, plus project root-namespace settings. The test to rely on is that the solution compiles and that recorded scripts still replay.